The SimpleLogger code has a bit of needless verbosity. AddEvent stores the LogEvent in a throwaway local before passing it on, and the exception-logging paths build an explicit char array just to trim trailing newlines. I'd like this tidied up with no change in behaviour, so the logger is easier to read.

AddEvent builds a LogEvent from the message and error flag into a local `le`, then passes it straight to OnLogEvent. The local is used nowhere else, so I can construct the LogEvent inline in the call. The error-formatting method ends with `msg.TrimEnd(new char[] {'\n'})`. TrimEnd takes a params char array, so passing the single character `'\n'` strips the same trailing newlines without spelling out the array by hand.

The same `TrimEnd(new char[] { '\n' })` pattern appears where another SimpleLogger file passes the built `sb` text to AddLog2, so I'll simplify it there too for consistency. Nothing here changes behaviour: the same event reaches OnLogEvent, and only trailing '\n' characters are trimmed. Any '\r' is left alone, as before. A small test that logs an exception and checks the formatted message has no trailing newline would pin this down.